Two test classes each carry their own private helper for clicking a toolbar tool by its caption, and the copies have drifted. One takes a form and an already-resolved caption string and throws a bare "sequence contains no elements" error when the tool is missing. The other takes an integer key, resolves it itself and asserts that the tool exists. I want one shared way to click a tool from its integer key, used the same way in both classes, so that a missing tool fails clearly and the tests stay consistent.

In WindowJobsTests, ClickTool walks the form's control tree with a recursive lambda and gathers every ToolStrip. It then flattens their items and calls First on the item whose Text equals the resolved key, clicks it and pumps messages with Application.DoEvents. Callers pass the form and Id(...). WorkoutJobsTests does the same job differently. Its ClickTool takes the integer, resolves it through Id, and uses a recursive FindTool that returns the first match depth-first. It asserts with Assert.NotNull before PerformClick and then calls DoEvents. Keeping both copies means two lookups and two failure behaviours for the same user action.

I am removing both private copies and relying on a single ClickTool(key As Integer) shared by the test classes. The WindowJobsTests call sites become ClickTool(-1776959106) and ClickTool(-1776959065), which already matches the Workout form. I prefer the integer signature over the string one because every caller just wraps the key in Id anyway. It also keeps the resolution in one place. The shared helper should keep the explicit not-null assertion rather than First, so a missing tool fails clearly, and it must keep the DoEvents after the click. The window tests wait on side effects of that click, such as the help viewer writing its record file.

The main point to check is which form the shared helper searches. The window calls no longer pass form, and Restart hands back a new MainForm after a restart. The helper therefore has to find the tool on whichever main window is current, and not on a stale one captured earlier. I also need to confirm that the shared Id resolves keys the same way both classes' Id helpers do. A test should show that clicking a known tool opens its dialog after a restart, and that an unknown key fails the assertion rather than throwing inside LINQ.